The CAD selection and cursor code uses dialog enums for things that have nothing to do with dialogs. Window versus crossing selection is a `DialogLayout`, and the cursor modes are `DialogItemKind` and `DialogSizeMode`. This misleads anyone reading or extending selection logic. These concepts should have their own names, and behaviour should stay exactly as it is.

Today `QueryEntitiesInBox` maps `crossing` to `DialogLayout.Vertical` and window selection to `DialogLayout.Horizontal`. `QueryEntitiesInRect` takes that value and passes it down into `Intersections`. There, `CompareByX` produces the same value, and `IsEntityGeometryWithinRect` treats anything other than Vertical as needing full containment. The cursor mapper works the same way: it returns `DialogItemKind` values, and the commands expose `CursorMode` with the same type. I want to move the rect mode to `RectSelectionMode`, the cursor kind to `CadCursorMode`, and the size mode to `SelectionShapeMode`. Each keeps its member names, so Horizontal, Vertical, List, Textbox and the rest read as before. I'm choosing a rename of types rather than rewriting the logic because a real redesign would risk changing selection semantics.

`IsInteractiveMode` and `IsIdleMode` cast the enum to int and test numeric ranges. The new `CadCursorMode` therefore has to keep the same underlying values in the same order, or those checks silently change. Every `ICursorModeProvider` implementer and every caller needs updating too. Tests should pin down a few things. Crossing must still select touching entities and window must still require containment. Equal X must still yield Horizontal. The int-range classification of cursor modes must be unchanged.